The barcode result queue can be cleared from the UI thread while the background polling task is still adding scans and matching them. These unsynchronised calls can corrupt the list or throw mid-scan. Clearing, enqueueing and matching results need to be safe when called from both threads at the same time.

The queue keeps scans in a LinkedList, list_of_codes_. Enqueue trims from the front while Count is at or above GetSizeLimit(), then appends. ResultMatch reads the list to find results that recur confidence_count times. Clear empties it. Nothing guards any of this. Clear is called on the UI thread while the polling task calls Enqueue and ResultMatch. So a clear can land in the middle of an enumeration, which throws, or in the middle of a RemoveFirst/AddLast pair, which can leave the list inconsistent. LinkedList is not thread-safe.

The smallest fix is to mark these three members with MethodImplOptions.Synchronized. That makes each one hold the instance lock for its whole body, so a match never sees a half-cleared list. I could write explicit lock blocks on a private object instead. But the attribute keeps the methods unchanged and puts everything on one lock, so I'll use it and add a comment explaining why. The constructor also calls PruneList; it probably needs no lock because nothing else can hold the object yet, but PruneList still needs a look in case it is called from elsewhere. A test should run Clear repeatedly against a loop of Enqueue and ResultMatch on another thread and expect no exceptions and a count that never goes over the limit.